Two display controls have no end-to-end tests covering their write paths, so a break could go unnoticed. A calibration value control should show the ECU's current value. With interface rights granted, a number typed into it and confirmed with Enter should be written to the ECU, and the control should then show the new value. A slider should follow the ECU and stay locked while F4 is off. With F4 on, moving it on screen should write the new value to the ECU. These are the ways users change values in a running ECU, so both need to work and stay working.

The existing tests in ControlKindTests open a display with an rpm channel, add a control through a popup command, and wait on GetValueText with DisplaySession.PumpUntil until the value from the ECU appears. That checks the read direction only. For the calibration value control and the slider, the path that matters is the reverse one: a value entered on screen has to end up in ECU memory. Whether that works today still needs checking against the window and writer code. I will write the tests so they prove the round trip either way.

For the calibration value, ENGINE's addresses are only known once a window shows one of its channels. So I first open an rpm display with OpenRpmDisplay, then seed IDLE_SPEED with WriteEcu at 4000, two bytes, value 800. On an empty display I pick the channel and run WINEDITOR_POPUP_CALIBRATIONVALUE. I wait for "0x0320" before going further. Next I grant interface rights with SetInterfaceRights(&HFF). I start editing with EditMeasureValue and take the text box from the window's ValueWriters entry for the control. I set it to "900" and press Enter (key 13) through KeyAction_FormulaEditor, using the editor's Tag. Pressing Enter has to write at once, so I assert ReadEcu at 4000 equals 900 with no pumping. Then I pump until the control shows "0x0384", which shows the display reads the new value back rather than just echoing what was typed. Rights go back to 0 in a Finally block so later tests do not inherit them.

For the slider, I open an rpm display seeded with 800 and add WINEDITOR_POPUP_POT. I find the control by its _POT tipo and reach the pointer through MyCursor.LinearScales(0).Pointers, indexed by the potentiometer module's DisplayMode. With F4 off, the pointer has to settle on 800 and AllowUserChange must be false. I turn F4 on by calling BitSequenceHelper.RunPeriodicUpdate. I take it to toggle that mode, though this still needs confirming. I wait for AllowUserChange to become true, then set the pointer's Value to 2000 as a drag would. I pump until ReadEcu at &H20000 for two bytes returns 2000, and until the rpm channel's Valore_ULONG_DaDevice also reports 2000. That second check confirms the change went through the device link and came back, rather than the slider just holding its own position.

The edge cases are mostly about state leaking between tests. The F4 toggle is global. The Finally block turns it back off only if DeviceLinkModule.LinkEnabled is still set, because a second toggle after a failure that already dropped the link would turn it on again instead. The checks that the slider is locked while F4 is off keep the test from passing when the slider is always editable. Waits use generous timeouts, and the waits on the shown text or pointer value report the current text or value on failure, so a timeout shows what was actually seen.

If either test fails, the fix belongs in the window's value-writer handling or in the potentiometer's reaction to the F4 state, not in the tests. The helpers these tests call, such as ReadEcu, WriteEcu and SetInterfaceRights on DisplaySession, may need adding if they do not exist yet.